The selective update on the PaddyStandard record is fragile. When the caller's column list contains no recognised column names, the update throws an exception instead of doing nothing. Every field's parameter is always sent with the statement, even for columns the caller did not ask to update. The text built for the SET clause can also carry over whatever the query variable held before. Separately, loading a record throws if the dataset never came back. I want a partial update that sends only the requested columns, does nothing when none match, and a load that fails cleanly.

The update method takes a column list, splits it into the Cname array in the loop just above, and then walks Cname. For each recognised name it appends a "Column = @Column," fragment to query. It trims the trailing comma with Substring and wraps the result in "update PaddyStandard set ... where InspectDate =@InspectDate". After that it clears db.DbParameters and adds all nine parameters unconditionally, whichever columns were chosen. The loading code at the top ends with an unconditional ds.Dispose().

I see three problems here. First, query is appended to without ever being reset inside this method. Whatever it held before, whether from earlier use of the field or from parsing the column list, ends up at the front of the SET clause. Second, if nothing in Cname matches a known column, query can be empty, and Substring(0, query.Length - 1) is called with a negative length and throws. Third, the statement always gets parameters for every column. That is probably harmless with a named-parameter provider. With a provider that binds by position, or one that rejects parameters the text never mentions, the extra entries can misalign or fail the call. For ds, if the fetch returns null, Dispose throws a NullReferenceException on a path that should just leave the object unpopulated.

The least invasive fix keeps the existing shape of the method. I reset query to an empty string before the loop and clear db.DbParameters there too. Each matched column then adds its SQL fragment and its parameter together in the same branch. That keeps the parameter set in step with the SET clause by construction, rather than maintaining two parallel lists that can drift. Rewriting the method around a dictionary of column to value would be tidier, but it would diverge from the pattern the rest of the class follows, so I am not doing it. After the loop, if query is empty, I return 0 before touching Substring, which matches ExecuteNonQuery's "no rows affected" meaning. The WHERE clause still needs @InspectDate, so I keep adding that after the loop as today. I also guard the Dispose with a null check.

For edge cases, the empty or unrecognised column list now returns 0 without reaching the database. Names are still matched with case-sensitive Equals, so the behaviour for mis-cased names does not change. A column listed twice would add its fragment twice, the same as before, so I am not addressing that here. InspectDate is both the key and an updatable column, and I should check how db.DbParameters.Add behaves when the same name is added again. Nothing outside this method and the load path needs to change, because the signature and return value stay the same.

Tests should cover these points. An update with a column list naming only, say, MotaW and Locked should build a SET clause with exactly those two assignments. It should carry only those parameters plus the key. A column list with no recognised names should return 0 without throwing. Two consecutive updates on the same instance should not leak the first SET clause into the second. Loading when the dataset is null should complete without an exception.